When a scripted window step in the UI test helper fails, the test hangs instead of failing, because the exception is raised on the form's message loop and the modal dialog stays open. An unexpected window has the same problem, since it throws from the timer tick. Any step failure or unexpected window should end the run promptly and fail the test with the original error attached.

Today the helper polls open forms on a timer and calls form.BeginInvoke(step, form) for each new visible form. An exception thrown in that step, such as a failed Assert in the buddies editor step, is raised inside the dialog's message loop. It never reaches the caller of action(), and the modal window is left open, so action() probably never returns. The "Unexpected window" throw sits directly in the Tick handler and has the same weakness. I want to move all of this into the invoked delegate. I wrap step(form) in a try/catch, keep the first exception, and close every form in Application.OpenForms, taking a copy of the list first because closing a form changes the collection. That unwinds the modal loops, so action() returns.

For an unexpected window, the step becomes a lambda that throws, so it takes the same path. After the timer is stopped, a recorded failure is rethrown as an InvalidOperationException that wraps the original, and this check comes before the "never opened" count check. A test should show two things: a step whose assert fails makes Ui.Run throw quickly with the inner exception kept, and an extra dialog ends the run rather than leaving it hung.